Several code comments name error codes that do not exist, such as KSR_SUCCESS, KSR_OK and NO_ERROR. The code actually compares against tKSRErrorCode.KSREC_NoError. Readers following these comments look for constants that are not there. The comments should name the real success code so they match the checks they describe.

In the view model, the comment above the checks after OpenTransponderDataChannelTask says success needs KSR_SUCCESS, no timeout and a zero result flag. The success code the project actually uses is tKSRErrorCode.KSREC_NoError. ResultClass defaults its KSRErrorCode property to that value, and the firmware flash wrapper compares against it. The same drift turns up elsewhere: the ResultClass summary says the default is KSR_OK, and the flash wrapper's comment speaks of NO_ERROR. These look like leftover or informal names, and they send a reader hunting for constants that probably do not exist.

The fix is to use the real enum member name, KSREC_NoError, everywhere. A generic word like "success" would still leave readers guessing which member the code checks. This touches comments only, so behaviour does not change and no test is needed beyond making sure the build still compiles. I should still search the rest of the project for other stale names in comments and fix them the same way.